The rounded-rectangle helper picks which corners to round using four booleans named od, oo, ou and ol. These names do not say which corner each one controls, so checking them against the kante rule in the comment means decoding every condition by hand. I want the corner flags to carry clear names for top-left, top-right, bottom-right and bottom-left, with the drawing unchanged for every kante value, including -1. This matches the other unclear local names being cleaned up across the project.

The helper sets four booleans from kante. Each one is true unless kante equals one of the two edges next to that corner. It then adds an arc for each true flag and a zero-length line at the square corner point for each false one, going top-left, top-right, bottom-right, bottom-left, and closes the figure. The logic is correct. The problem is the names: od, oo, ou and ol mean nothing on their own, so confirming that kante 2 squares the top-right and bottom-right corners, as the comment says, means tracing each condition to the AddArc call that uses it.

I am renaming them to obenLinks, obenRechts, untenRechts and untenLinks, matching the German naming used elsewhere. I am not adding an enum or a corner mask. The flags are only used inside this function, and a new type would change the signature without making the code any clearer. The conditions, the arc rectangles, the start angles and the sweeps all stay exactly as they are. Only the four names change.

The edge cases stay the same. Values outside 0 to 3, such as -1, still leave all four flags true. For each kante from 0 to 3, exactly the two corners next to the docked edge stay square. A good test builds the path for kante -1, 0, 1, 2 and 3 on a fixed rectangle and radius and checks that the points are identical to what the helper produces today. The other renames going in alongside this one (iid, logo, i, kinder/gekuerzt, fortschritt, skala) are independent local renames and do not touch this function.